ComboboxItem equality is fragile. Comparing an item against null with == or != throws instead of giving true or false, and so does any comparison where either item's Value is null. On top of that, two items that Equals calls equal can produce different hash codes, so they misbehave as dictionary keys or in sets. I want null checks to work normally, items with no Value to compare sensibly, and equal items to hash alike. That way ComboboxItem can be used safely in collections and ordinary conditionals.

Right now operator== dereferences both arguments and calls Value.ToString() on each. So something as simple as item == null throws a NullReferenceException, as does any item whose Value was never set. operator!= repeats the same logic in negated form and has the same problem. Equals(ComboboxItem) handles reference equality but not a null argument. Equals(object) does reject null through its type check, but it still calls Value.ToString() unguarded. GetHashCode returns the reference hash, which breaks the contract once Equals compares by content.

My fix for == is to short-circuit on ReferenceEquals, which covers null == null, and then return false if exactly one side is null. After that I compare Value?.ToString() and Text, so a null Value is treated as no text and two items with no Value and the same Text come out equal. I'll define != as the negation of ==. Writing it independently copied the same unguarded dereferences, and negating keeps the two operators from drifting apart. Equals(ComboboxItem) gets an explicit null check, and both Equals overloads switch to the null-conditional Value. I have to use ReferenceEquals or "is null" inside the operator, because writing cbi1 == null there would recurse into the operator itself.

For hashing, I'll build a hash from the same two things Equals looks at, the Value's string form and Text, using a tuple so nulls are handled without extra code. Tests should check that a != null and null == a are both false-safe, that two items with only Text "None" compare equal, and that the existing value-equality assertions still hold.